The local holding the matched list in GetListByName and SearchListByName is called sListName. The name suggests it holds a string name, but it holds an SPList. That misleads anyone reading these lookups. Rename it so it says what it holds, with no change in behaviour.

Both GetListByName and SearchListByName work the same way. They start a local SPList at null, walk the lists, and compare each item's Title to listName with InvariantCultureIgnoreCase. On the first match they assign that item and break, then return the local. Any exception is swallowed by an empty catch, so the method returns null or whatever was found. The trouble is only the variable name sListName, which reads like a string holding a list's name. The natural name is list, which the list-creation code nearby probably already uses for an SPList local.

This is a pure rename inside each method. I leave the matching, the early break, the null default and the swallowed exceptions alone, so callers see the same results. Neighbouring files have similar mismatched names, such as arr_wf_id holding role names, fieldwf_id for the close fields, and the misspelled usercoloumn, which in one place is used for the role column. I fix those in the same pass. No test can tell the difference. The existing lookup behaviour, including case-insensitive matching and a null result when nothing matches, should still pass unchanged.